The version comparison in CoreDataSync names its parsed numbers backwards: the one called localV holds the other side's part and syncV holds this build's part. A comment is needed just to explain this. The names should match their sources without changing any comparison result.

Right now, inside the loop over version parts, localV is parsed from syncVersions[i] and syncV from localVersions[i]. A comment warns that the names are crossed. The logic itself is correct: a failed parse of the sync part returns Version.Old, a failed parse of the local part returns Version.New, a larger local part returns Old, and a smaller one returns New. The only problem is the naming, which makes the code easy to misread and easy to "fix" into a real bug later.

I'm swapping the names and flipping the comparisons to match, so syncV comes from syncVersions and localV from localVersions. The tests become "localV > syncV" returns Old and "localV < syncV" returns New. The order of the parse-failure checks stays the same, and so does each return value, so behaviour is identical. With the names right, the warning comment is no longer needed and goes away. The length-mismatch branches after this block are untouched.

A test should pin the existing results for the cases this block handles: an unparseable sync part, an unparseable local part, local greater than sync, local smaller, and equal parts, which fall through to the next index.